The EF Core configuration classes under VelnoZo.Data.Yapilandirma have summary comments and section-header comments that begin with numbered references such as "Madde 19", "Madde 24" or "Madde 13b". Those numbers mean nothing to someone reading the code today. Several of them repeat, for example "Madde 24" appears on both bank accounts and operating expenses, so they suggest links that are not there. The comments should describe only what each configuration covers, such as special payment types, exchange rates, bank accounts and business expenses. They should carry no item numbers.

Right now every configuration class in this file, including OzelOdemeTuruYapilandirmasi, DovizKuruYapilandirmasi, BankaHesabiYapilandirmasi and IsletmeGideriYapilandirmasi, has an XML summary that starts with "Madde N —" and then the real description. Both BankaHesabi and IsletmeGideri carry "Madde 24". A reader can't tell whether that is a deliberate grouping or just noise. The sibling configuration files follow the same pattern in their summaries and in plain "//  --" section banners. Examples are the "Madde 53" banner above EBelgeKuyrugu and "Madde 35" on the role and role-permission configurations.

I'm removing the numeric prefix and keeping the descriptive text. I'm capitalising its first word so each summary still reads as a sentence, for example "Özel ödeme türü (…)" and "Banka/cari mutabakatı için …". An alternative would be to replace the numbers with links to some requirements document. That would only swap one outside dependency for another, and the descriptions already explain each entity well enough. Where a banner listed two numbered items, like "Madde 57 … · Madde 58 …", I keep both phrases joined by the middle dot so neither topic is lost.

All of this touches comments only. No Configure body, key, index or column mapping changes, so the model and migrations stay identical. The one thing worth checking is the rest of the project: remaining files probably contain "Madde" references too, and a search should find them so they get the same treatment. No test is needed beyond a clean build.